In TerGetTextSel, the fifth value returned by GetCopyBlock goes into a one-letter local `b`, which is then passed to RelLevel. It is hard to tell what that value means. Rename the local so its meaning is plain when reading the table-detection logic, with behaviour unchanged.

TerGetTextSel asks ctl.GetCopyBlock for the selection bounds r1, c1, r2, c2 plus a fifth out value. It stores that value in `b` and uses it only in ctl.RelLevel(l, b) >= 0 to decide InTable for each copied line. Judging from how RelLevel uses it, the value is the base nesting level of the selection, and each line's level is measured against it. The name `b` says none of that, so anyone reading the InTable test has to go look up GetCopyBlock's signature.

I'll rename the local to BaseLevel in its declaration, in the out argument and in the RelLevel call. Nothing else in the method uses it, so those three spots cover it. I'm only renaming, not adding a comment or a helper, because the better name alone makes the line clear. Behaviour doesn't change, so no new test is needed. Existing tests of selected-text extraction, including selections that span table rows, should still pass unchanged.